Two local variables in the main form have names that mislead. One is the copy of the loop index that a deferred UI update reads while the quality measurement runs. The other is the flag that says the plan reads from the drive on every word, and its name suggests the opposite of what it means. Both should be renamed so the code says what it does, with no change in behaviour.

In the quality measurement loop, I copy the loop variable `c` into a local before handing it to `BeginInvoke`. The copy is needed because the lambda runs later on the UI thread, and by then `c` may have moved on. The copy is named `kkk`, which tells the reader nothing. It is the index of the run being measured, so I'll call it `run`. Its uses in `lQuality.Text` and the `Progress` message stay exactly the same. In the warnings code, `onLocal` is true when the tier after host RAM holds more than 0.01 GB, or when host RAM use is above its cap, or when any plan row puts the core, or experts that are present, at -2. Each of these means data is read from the drive every word. Read as "on local", though, the name suggests things stay in local memory, which is backwards. `readsDrive` matches both the comment above it and the slow-disk check it guards.

This is a rename only, so I keep the copy-to-local pattern and don't restructure the loop. Inlining `c` would bring back the capture bug the comment warns about. Both variables are locals. The only reference to `onLocal` is the `if` before the slow-disk check, so nothing else in the file or project has to change. There is no new behaviour to test; building and seeing the same messages is enough.